Typing a number into a float limiter's input field only reaches listeners of the numeric field, and only if some code has already asked the limiter for that field. The limiter's own change events stay silent, so panels that listen on the limiter, such as the fog area intensity input, never see typed values. Typing a valid number should always clamp it, store it as Value, and raise each of the limiter's change events once.

Right now the only listener on inputField is attached inside GetField, the first time the Field is created. It parses the text with the invariant culture, clamps it between min and max, stores it in Value and calls field.onValueChanged. Nothing else happens. If nobody calls GetField, typing does nothing. Even when someone does, onValueChanged and onSubValueChanged on the limiter itself never fire from typing, so anything that listens there misses every edit.

I'm moving the listener into a helper with a hooked flag. I call it from Awake and from GetField, so the hookup no longer depends on the Field being requested, and GetField still works if it runs before Awake, for example on an inactive object. The flag stops a second listener from being added, which would make every event fire twice. If inputField is null, the helper returns before setting the flag, so a later call can still hook up once the field is assigned. The listener raises onValueChanged, then onSubValueChanged with the clamped Value, then the Field's event. It calls the Field's event only if field has been created. Text that does not parse raises nothing.

Setting Value from code still raises no event. The comment in the fog settings panel's ShowSelected should say that only the sliders write back to the selection. I still need to check whether other code already forwards typed text to these events, because that would now cause duplicates. A test should type a number beyond the bounds and check that each event fires once with the clamped value. It should also check that calling GetField before and after Awake does not double the events, that unparsable text fires nothing, and that assigning Value fires nothing.